When a level ends, the currency income analytics event reports the player's whole balance instead of what was earned in that level. Players upgrading from the old encrypted prefs can also lose their best score, currency, games and level. Both need fixing so analytics and saved progress stay accurate.

At level finish I call Save() and then send CurrencyIncome with CurrencyIncomeType.LEVEL and values.currency. That is the running total, so every level inflates the reported income by everything the player already had. I'll send the difference between the current currency and a snapshot taken at the start, then move the snapshot up to the current balance. That way a second finish without a fresh start doesn't count the same gain twice. Where the snapshot gets set when a level begins or progress loads still needs a look. Otherwise the first delta could equal the whole balance.

In the migration branch I read best, currency, games and level from CryptoPlayerPrefs into values and then call DeleteAll. Unless something later persists values, the old data is gone and the new store never gets it. I'll write each value into Storage right there, before the delete. I'm not relying on a later Save, because a crash in between would lose progress. Tests should cover the migrated values being readable from Storage and the level income being only the per-level gain.